When the Location property of LocationChangeWithDelay is set, the change notification can report the same object as both the old and the new value. Listeners need the real previous location so they can tell that the value changed and react to it.

The setter keeps a reference to the wrapper mLocation as its "old value", then calls SetValue on that same wrapper. Only after that does it call GetValue on the saved reference, when it builds the ReportChanged call. Because the reference points at the same object that SetValue just updated, the "old" value is really the new one. The report then shows identical old and new values, and the existing comment even says so.

The fix is to read the ArticyObject out of the wrapper with GetValue before SetValue runs, and to pass that object as the old value. I could clone the wrapper instead, but that costs more, and only the resolved object matters for the report. A null old location just passes null through. A test should set Location from one object to another and check that ReportChanged receives two different objects. Other generated setters of this kind probably share the pattern and still need a look.